In the intro, the UFO that leaves after the abduction flies about twice as far as it should. Its move eases in but does not ease out. The curve is stretched to double the distance so that only its first half is used. The move should stop there, yet it runs to the far end before it counts as finished. The UFO should stop exactly at its target, and the finished-moving event should fire when it arrives. The intro sequence depends on that event being timed correctly.

At present the `PointInMovement` setter clamps to [0,1]. The intro update detects the end of a move by testing `PointInMovement == 1f`, which only works because of that clamp. For an ease-in-only move, the setup halves `movementSpeed` and extends the end to twice the distance, so the first half of an ease curve gives the ease-in. Nothing stops the move at 0.5, though. The existing comment admits this: with start 0 and end 10, the move only finishes once it reaches 20. That is the bug.

The least invasive fix keeps the equality-based end detection and makes the clamp's upper bound per move. I'll add a field, `endPointInMovement`, which defaults to 1. The setter clamps to it, and the intro update compares against it. The ease-in-only branch sets it to 0.5, so the position curve is evaluated at the midpoint, which is the real target, and the finish test fires there. Another option is a separate threshold check against 0.5 next to the clamp. That would give up the exact-equality guarantee, because the value could step past 0.5 without ever equalling it.

The move setup has to reset `endPointInMovement` to 1 along with resetting `PointInMovement` to 0. Otherwise a previous ease-in-only move would leave the cap at 0.5 for the next move. The ease-out-only path and the full-ease path keep the default of 1. A test should run the intro through the abduction, wait for the UFO to start and then stop moving, and assert that it rests within a small distance of the intended target rather than twice as far away.